The step-size-up key is exposed in code as `CycleStep`, even though its config entry is `StepUp` and its sibling is `StepDown`. This mismatch needs a comment to explain it and makes the code harder to follow. The binding should be named consistently with its config key and its counterpart. Users' existing config files must keep working unchanged.

The plugin binds the "next step size" key with `Config.Bind("Keys", "StepUp", KeyCode.KeypadPlus, ...)` but stores the entry in a field called `CycleStep`. A comment next to it admits the field name and the config key disagree. That comment keeps the two apart on purpose, because changing the config key would rename the entry in users' config files. The opposite fix is the right one here: rename the field to `StepUp` and leave the config key string exactly as it is. Then the code matches the key, pairs cleanly with `StepDown`, and needs no explanatory comment.

The field is read in at least two places in this file. One is the key check in the update path that calls `CycleStep(1)`. The other is the help entry built with `Pair(..., Plugin.StepDown.Value)`. Both have to point at `StepUp`. The method `CycleStep(int)` keeps its name, because it really does cycle in both directions. Other uses of the old field elsewhere in the project probably exist and still need a search. A test should confirm that the "StepUp" config key, its KeypadPlus default and its description are unchanged, and that pressing the key still steps up.